The asset bundle manager's reference counting is wrong. Every unload of a bundle takes a reference from its dependencies, even while the bundle itself is still held elsewhere. A bundle whose count reaches zero is never actually released. Loading a bundle whose file is missing returns a wrapper around nothing and leaves that empty entry cached, so the bundle stays unusable even after the file appears. I want a bundle released only when its last reference goes, with its dependencies released once at that point. A missing bundle should come back as nothing and be retried on the next load.

At present, UnloadAssetBundle decrements m_ReferencedCount on the loaded entry and then always walks _Dependencies to decrement each dependency. So after one load and one unload of "lmain", "lbase" has already lost a reference even though "lmain" is still loaded. When a count hits zero, nothing calls OnUnload and nothing removes the entry from _LoadedAssetBundles. LoadAssetBundle likewise goes on to AddLoadedAssetBundle even when the bundle failed to load. That caches an entry whose m_AssetBundle is null, and later loads find that entry instead of trying the file again.

I'll make UnloadAssetBundle return early when the entry is null or its count is still above zero. Only the last unload calls OnUnload, removes the entry, and then releases the dependencies, so each dependency loses exactly one reference for the bundle's whole lifetime. On a failed load, LoadAssetBundle returns null and caches nothing. That makes a null return possible, so LoadAsset and LoadScene need guards against it. Returning a null entry is better than keeping a placeholder, because callers can tell a missing bundle from a loaded one and the next call retries. Callers of LoadAssetBundle elsewhere may still assume a non-null result, and I need to check them.

In the test, one unload of "lmain" should now leave "lbase" at depRefs, and LoadAssetBundle("lmissing") should itself be null. Once the test creates the "lmissing" bundle file, LoadAsset should load "late" from it. That proves nothing stale was cached. Finally, unloading "lmain" until its count runs out should remove it from the manager and drop "lbase" to depRefs - 1, exactly once.